Diamond costs and reward amounts are typed as bare numbers in several panels. In the fly gift panel, the 30-diamond charge and the "30" label are separate literals, and the X5 rate is fixed text. Each displayed value should always match what the game actually charges or applies.

Right now ClickCollect calls PlayerInfoMgr.AddDiamond(-30) on the paid path. OnPanelOpen sets m_TxtCostDiamond to a separate literal 30 and m_TxtFlyGiftRate to "X5". The comment says the 5 is not read from FlyGiftTrigger. Nothing ties these numbers together, so a balance change to one can leave the panel showing the wrong cost or multiplier. The other panels have the same problem with speed-up, fill-bullet, double-coin and reward amounts, so I am moving all of them into shared values on Define instead of fixing each panel on its own. Both the charge and the label in this panel will read Define.FLY_GIFT_COST, and the rate label will read Define.FYL_GIFT_RATE. That name's spelling is unclear, but I use it as it is declared.

The ad path (isAd true) still skips the charge. I still need to check whether FlyGiftTrigger uses the same rate constant. If it does not, the label can drift again, so it should be switched too. A test should check that the displayed cost equals the amount deducted, and that the rate text matches what the trigger applies.